The parameter of GetUserNameByEmployeeId is named userId, in both the abstract declaration and the concrete override. The method looks up by employee ID, not user ID, so the name misleads callers and sits badly beside GetUserNameByUserId. It should name what it actually takes.

Right now GetUserNameByEmployeeId(int userId) runs a query that selects Ps_Kurzname from Person_V4 where Ps_MitarbeiterId matches, binding the argument as @MitarbeiterId. The value is an employee ID, yet the parameter says userId. The neighbouring GetUserNameByUserId really does take a user ID, so a reader can easily mix the two up and pass the wrong kind of value. I am renaming it to employeeId rather than renaming the method, because the method name is already correct and its callers should stay untouched. The SQL, the parameter binding and the return type stay as they are.

The abstract base declares the same signature, so I rename it there too to keep the contract consistent. C# does not require override parameter names to match, but callers that use named arguments bind to the name of the type they call through. Any call written as userId: would stop compiling, so I still need to search for named-argument uses and for other overrides. Behaviour does not change, so no new test is needed beyond confirming that the build succeeds.